The ANT+ binding classes declare their IPC key and message-id constants with pointless casts: every string constant is written as `(string) "..."` and every integer as `(int) 301`, even though the literal already has the declared type. This clutters the bindings, draws redundant-cast warnings from analyzers, and makes the values harder to compare by eye against the Java side they must mirror. I want these constants cleaned up across the controls defines and the PCC IPC defines classes. Names, `Register` attributes and values must stay exactly as they are.

Right now VideoCommonIpcDefines declares nine string constants and one int constant. Each initializer is wrapped in a cast to its own declared type. Examples are `MSGCONTROLSEVENTORCMDVIDEOCOMMANDPARAMIntCOMMANDDATA = (string) "int_commandData"` and `MSGREQACCPARAMMODEIVIDEOCONTROLS = (int) 301`. A string literal is already a string and 301 is already an int, so the casts do nothing. The compiler folds them away and the constant values baked into callers are the same with or without them. What they cost is readability. They also trip redundant-cast diagnostics, which adds noise to a build that should be easy to keep warning-free.

The same pattern runs through sibling classes. GenericCommonIpcDefines has the command-number key. The nested IpcDefines in the generic controllable device class has keys for command status and sequence numbers, plus the `what` message ids 20001 and 201. The audio controllable device's IpcDefines has sequence and serial number keys and the 202, 20002, 20004 and 20005 ids. AntPlusCommonPcc.IpcDefines carries the base common pages request keys. Fixing only one file would leave the style inconsistent, so I'll apply the same edit everywhere the pattern appears. There are probably more defines classes beyond the ones I touch first that need the same look, and I should search the project for `= (string) "` and `= (int) ` in const declarations to catch them all.

I considered a broader rewrite. One option is switching these to static readonly fields. Another is generating them from a shared table, since several keys, such as "int_commandNumber" and "int_sequenceNumber", repeat across classes. Neither fits. Consumers likely use these as compile-time constants, possibly in switch cases or attribute arguments, and static readonly would break that. Consolidating duplicates would also change which type each name lives on. The `Register` attributes tie each field to a specific Java field name, so every C# field has to stay where it is. The least invasive fix is simply dropping the cast and keeping type, name, attribute and value identical. The XPath metadata comments and the doc comments stay untouched too.

Edge cases are few, but I need to check them. A cast is only redundant when the literal's natural type matches the declared type. All the int values here fit comfortably in int, so no narrowing or widening is hidden. If any other defines class declares a long, short or byte constant with a cast, removing that cast could change its meaning or fail to compile. I'll only strip casts where the literal's type already equals the declared type. Casts on negative numbers or on other constants need the same care, for example `(int) -1`. There, the cast parenthesis also affects how the expression parses, so dropping it must leave a valid unary minus.

The values themselves must not move, because the doc comments stress that they must match the Java side exactly. I'll be careful not to touch any string contents. That includes the odd mix of `bool_muted` next to `boolVideoPlaybackSupported`. It looks inconsistent, but it is presumably what the plugin expects, so it stays as is.

For testing, behavior shouldn't change, so the most useful check is a reflection test over these defines classes. It would assert that each constant's value is unchanged, for instance that MSGREQACCPARAMMODEIVIDEOCONTROLS is 301 and MSGCONTROLSEVENTORCMDVIDEOSTATUSPARAMIntVOLUME is "int_volume". It would also assert that each field still carries its `Register` name. Beyond that, a clean build with redundant-cast warnings enabled confirms nothing was missed.